In the class KNmNoeaj, the fixed Spanish text about the inactivity timeout is stored in a field named just `Message`. The same catch blocks also use `ex.Message`, so a reader sees two nearly identical names side by side and has to stop to work out which branch reports the server's own error and which reports the canned timeout text. I want the field to have a name that says plainly it is the inactivity notice. The text callers receive in each COMException must stay exactly as it is today.

The class keeps a string field called `Message`, declared without an access modifier, so it is private. It holds the notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every service wrapper method catches exceptions and rethrows them as a COMException. The TimeoutException branches, and in several methods also the CommunicationException branches, append this field to `ex.GetType().FullName`. The general Exception branch appends `ex.Message` instead. Some methods put two spaces between the type name and the text, and others put nothing.

The trouble is only in reading the code. Inside a catch block, `Message` and `ex.Message` look almost the same, and the bare name reads like a property of the exception or of some base type. Anyone checking whether a branch shows the caught error or the fixed inactivity text has to look carefully at whether the `ex.` prefix is there. In methods where CommunicationException uses the canned text and FaultException passes `ex.Message` through, that confusion makes it easy to assume the wrong behaviour, or to swap one for the other by mistake during later edits.

I'm going to rename the field to `InactivityMessage` and update every place that reads it. I considered moving the text into a constant or a resource. That would change more than the problem calls for, and a resource would add a lookup path that needs its own checking. I also considered replacing the field reads with the literal string inline. That would repeat the Spanish text in more than a dozen places, and changing the wording later would become error-prone. A rename keeps one definition and makes each use say what it means.

The COMException text must not change. COM clients may display it, or may even match on it, so the concatenations keep their current order and separators: some with `"  "`, some with none. Any cleanup of those separators is a separate decision that would change what callers see, so it does not belong in a pure rename. Also, because the field is private, no outside code can reference it by name. I still need to check that nothing else in the project refers to the old name. A partial declaration of this class in another file, or reflection by string name, would probably be the only ways that could happen. The compiler will catch any missed direct reference within the class, since the old name will no longer exist there.

I also need to check that, once the field is renamed, no leftover `Message` in this class silently resolves to something else. An inherited member with that name would compile and quietly change the output. So I want to confirm that every old use now reads `InactivityMessage`, and that every `ex.Message` I leave in place is one that was already `ex.Message`.

A test should check that the exception text is unchanged. A method whose service call throws TimeoutException should produce a COMException whose message is the exception's full type name followed by the inactivity notice, with the same separator as before for that method. The CommunicationException branches that use the notice need the same check. Finally, a generic exception should still bring its own message through, so the rename has clearly not swapped the fixed text into the wrong branch.